Three problems sit in the device and vehicle setup flow. After a device search fails or is cleared, "Next" stays enabled even though no device is chosen. When the user has picked kilometres as the unit, a vehicle found for a scanned device shows its odometer in the wrong unit, and the value saved on "Use" can come out wrong. The barcode scan path on the device page has no test coverage. The wanted outcome is that Next only lights up when a device is actually selected, found vehicles show kilometres while the saved odometer stays in miles, and scanning a barcode fills the serial and runs the search.

On the device page, clearSelections sets foundDevice to null but never raises CanExecuteChanged. The Next toolbar item therefore keeps whatever enabled state it had from the last successful search. Raising the event there makes the command re-evaluate. I'll pin it down by typing a too-short serial like " 1234 " and asserting that the Next ToolbarItem is disabled. That sits alongside the existing checks that no "Model" row appears and no alert fires.

On the vehicle page, OnAppearing holds the logic that formats currentVehicle with the chosen units and reads from vehicleOdometerInMiles. The search-result path and the picker path instead call loadVehicleDetailsSection directly. They never update vehicleOdometerInMiles, so the displayed and later saved odometer probably skip the unit handling. I'll pull the OnAppearing body out into showVehicleDetails. Both paths will first set vehicleOdometerInMiles from currentVehicle.Odometer and then call it. This reuses one conversion instead of adding a second one in each handler.

The test sets the units picker to index 1 on tab 3, scans TR4A0002, and taps Next. It then expects the "Odometer" EntryCell in vehicleDetailsSection to read Math.Round(9050 * 1.609344, 1). After "Use" it expects vehicle 1004 to keep "9050", which proves the value stored round-trips in miles. A separate test covers the scan path: it taps "Scan Barcode", asserts ScanBarCodePage is shown, then scans TR4A0002. The expected result is a return to SelectDevice with serialNumberCell and the Serial detail both showing that value. I'll add `using System` for Math. Elsewhere, the CheckList animation commits drop rate: 0, and a test checks the grow and shrink sizes.